Importing a Strato XML order fails when one of its line items has a unit price of 0.00, such as a free sample added to the order. The discount percentage is computed by dividing the item's discount by its gross price, and with a zero price that division breaks the import. A free item is a normal case. Such orders should import fully: every item keeps its position, the free one with a gross of 0, the shipping line is still added, and the document total is correct.

In the Strato order import, each line item becomes a position. Its Beschreibung is set to the item Id, and its Rabattprozent is set to the item's Discount divided by the position's Brutto. When Brutto is 0, that is a decimal division by zero, which probably throws and stops the whole order from importing, even though the free item itself carries nothing to divide.

The fix I want is a guard. I only compute Rabattprozent when Brutto is not 0, so for a free item it stays null. I could instead set it to 0, but null says more clearly that no percentage can be derived from a zero price. It also leaves nothing invented for the code that reads the field later, and I still need to check that this code handles a null value. The other fields on the position, Einheit and the category, stay as they are. I put a short comment next to the guard so nobody removes it later.

The test writes a temporary Strato XML file and reads it with StratoDAL.ReadXML. The order has a paid Tee at 11.90, a free Probe at 0.00, both with Discount 0, and a DHL shipping line at 5.90. It imports the order as a Rechnung and then loads the document by its Referenz. The test should check that the positions are, in order, Tee, Probe and V1-DHL, that their Brutto values are 11.90, 0 and 5.90, and that the document Brutto is 17.80. The temp file is deleted in a finally block.